The clothing design page's image-choosing method has a vague name that says "import image" but not what it is for. Both the user-image card and the one-point import button use it to open a picker for a pattern image. As the page grows, the call sites should say plainly what they do, with no change in behaviour.

Today the user-image card handler calls ImportImageAsync(false), and the fabric tab's one-point button calls ImportImageAsync(true). The nearby comment explains that the card passes false, the value the one-point button does not use. The method is a picker for a fabric pattern or motif image, and "import" hides that, especially now that the page is being split into partial-class files, such as a new one for the pattern view. I am renaming it to PickPatternImageAsync. The boolean argument keeps its meaning, so true still means the one-point import and false the card. I am not splitting it into two methods, because the flag already carries the difference and the rename is meant to be purely mechanical.

The declaration also needs to change; I still need to look at where it lives. The UserPatternCheck harness in the other partial file calls page.ImportImageAsync(false) directly and has to follow, or the build breaks. The build compiling is the main check, together with that harness still opening the picker from the fabric tab and recording whether it closed within the 30-second wait.